Loading a cached picture together with its ".info" sidecar fails whenever either file is read-only, or sits somewhere the process cannot write, even though both files are only read. Loading should work in that situation so that cached pictures stay usable from read-only locations.

Right now the loader checks File.Exists for strFileName + ".info" and then for strFileName. For each one that exists it opens a FileStream with only FileMode.Open, allocates a buffer of fsCache.Length and reads the whole file into it. The two-argument FileStream constructor defaults to read/write access. That means opening a file with the read-only attribute, on read-only media, or in a directory where the process lacks write rights throws an access error, even though nothing is ever written back. The fix is to pass FileAccess.Read to both constructors.

I'm keeping the FileStream-plus-buffer approach and not switching to File.ReadAllBytes, so the existing single-Read logic and its comments stay as they are. FileShare remains the default, so another process holding the file open for writing can still block us; I'm leaving that as it is. Other FileStream openings in this file that only read probably need the same look. A test should mark both the raw file and the .info file read-only and check that loading succeeds and returns the same bytes as before.